When the client's database cannot be reached, the error dialog only says that no connection to the catalog could be made and to contact the administrator. The actual cause is never shown. Users and admins need that reason in the message to diagnose connection failures.

In MainForm, loading a client calls `_connService.DataBaseExists(server.ConnectionString, client.Catalog, out string errorMsg)`. On failure it formats a resource string with the catalog and `Environment.NewLine` and shows it via `NotificationHandler.ShowError`, then returns false. The `errorMsg` that DataBaseExists hands back is captured but thrown away, so the dialog can never say why the check failed. The fix I want is to pass `errorMsg` as a third format argument.

That only shows up if the resource text has a `{2}` placeholder. Since `string.Format` ignores extra arguments, I also have to update the resource entry, probably in every language, to include it. The resource key name comes from the old wording and stays as it is. I should check what `errorMsg` holds on failure: if it can be null or empty, the message just ends without a reason. A test should force a missing database and check that the shown text contains the error detail.